The conduit diameter tags land in the wrong places. Constants that are meant in metres, namely the tag's height above the conduit, the start setback, the collision tolerance and the step used to slide a tag along the conduit, are fed straight into Revit geometry. Revit treats them as feet, so every offset comes out about 3.28 times too small. Tags sit too close to their conduits, and collision checks and retries act at the wrong scale. The tagger should honour these values as real metres so tags sit where the settings say.

Right now the tagger takes the conduit midpoint and moves it along the view-plane perpendicular by Altura_taggerAcimaEletrodutoMetros plus Recuo_inicioTaggerMetros. The comment puts that sum at 0.764 and calls it "units". On a collision it shifts the head along direcaoEletroduto by sinal * incremento * Passo_afastamentoMetros. Collision itself is decided by BoundingBoxesIntersect with Tolerancia_colisaoMetros as the margin. The height, setback and step are raw numbers multiplied into XYZ values, and the tolerance is passed raw as the margin. Revit's internal length unit is the foot, so a 0.764 offset meant as metres becomes 0.764 ft. That is the cause: the names say metres, but nothing converts them.

I'll keep the constants in metres, because the names and settings are in metres, and convert each one with UnitUtils.ConvertToInternalUnits(..., UnitTypeId.Meters) where it enters geometry. I could rename the constants or rewrite them as foot values. That would break the "Metros" naming and hide magic numbers, so I'll avoid it. For the elevation I convert the sum once, not each term. The tolerance is converted inside the Any lambda. That repeats the call per comparison, but it is cheap and keeps the change local. The comment gets fixed to say metres.

Other things still need a look. Any other use of a "Metros" constant in this class probably needs the same conversion. The later projection that subtracts the start point raised by the same perpendicular offset must use the converted elevation, since it reuses elevacaoEfetivaTaggerMetros. BoundingBoxesIntersect should expect the tolerance in internal units. A test should check that the head sits ConvertToInternalUnits(0.764, Meters) feet from the midpoint along the perpendicular. It should also check that each retry step moves the head by the converted Passo_afastamentoMetros.